The start test for the desktops process can leave processes running when it fails. If an assertion fails partway through, the first or second launched process is never killed, and the per-user screen directory remains on disk. That pollutes later test runs and the machine. Whatever the outcome, the test should end with no launched processes and no leftover user directory.

Right now the test deletes the user directory under desktop3d/screen/users only up front. It then starts `first`, waits for the 我的文档.lnk shortcut, starts `second`, and checks that `first` exits and `second` stays alive. Only at the very end does it call `second.Kill()`. Any failing assertion throws before that point. When the shortcut never appears, `first` stays alive. When `first` fails to exit within 15000 ms, both processes leak. The directory is also left behind on every path, including success.

I'll move the body into try/finally. I declare `second` as null next to `first` so the finally block can see it even when it was never started. In the finally block I kill each non-null process that has not exited, then wait for it to exit, so the directory can be deleted without files being held. After that I remove the user directory.